The two billing screens each carry their own copy of the product search and the item-code lookup, each opening its own connection to the offline product table. The copies can drift apart, and nothing tests them. The lookup should live once in the data layer and be covered by a test. The test should cover search by name or code, exact code lookup, and the fallback to a tag (serial) number.

Today both screens have a private ProductsWhere that opens an SQLiteConnection from getOfflineBillingnTB, runs "select * from ProductTB where …" and maps each row by hand. The list search passes "%" + argument + "%" to a LIKE on code or name, ordered by name with limit 200. The item-code search tries an exact code match with collate nocase. If nothing matches, it loads the products that own a tag with that number. It then overwrites NetAmt with the tag's sellRate formatted as G29, and sets Narration, ProductCode, productBatchTBSr and stkRefSr from the tag. I am moving both searches onto the data class so both screens call one implementation. There, a shared Products helper built on the existing Query, Int, Str and Dec helpers does the mapping. Each screen then drops its SQLite using and its copy of ProductsWhere. The LIKE wraps the parameter with '%' || @p0 || '%' in SQL, and a null search becomes "" as before.

The test should pin these points. A lowercase fragment finds a name in another case. An empty search returns every product. A code lookup ignores case. A tag hit reports the product id, the tag number as stkRefSr, the tag's sell rate as "950", its narration and its sr. A tag number that does not exist returns nothing.